The generic caption built when no Caption is supplied fetches the item's text in the WYSIWYG HTML cache format. The shared ItemCacheFormat enumeration has been reorganised, and other callers now use the new member names such as Long and Short. This caption code needs to request the long text under the renamed member so it keeps building and shows the same caption as before.

When Caption is empty, the code asks IBusinessItemTextService for the item's text with ItemCacheFormat.WysiwygHtml. If the result starts with "{\rtf", it reduces the RTF to plain text before the HTML check. Across the project, enum members are being consolidated onto new names. Other reports already move LongName to Long and ShortDescription to Short, so WysiwygHtml is probably no longer the intended member for the long item text. I switch this call to ItemCacheFormat.Long and leave the service call itself alone. I don't invent a wrapper or a separate HTML-specific lookup.

The RTF-to-plain-text handling and the later HTML check stay in place. Long may still return RTF or HTML, so that branching still matters. I should check whether Long actually returns the same content WysiwygHtml did, since that would change what the caption shows. A test should give an item RTF text and an item HTML text with no Caption set. It should pin down the resulting caption text in both cases, and should also cover a Nothing return.